Resource-directory folders shown under a CMake target are built from the wrong information. The node does not get the directory definition it came from, or the target it belongs to. Its label can therefore be wrong, and "remove from target" cannot reliably find that target's settings to edit. Each resource-directory node should know its own directory definition and owning target, so that its name and its removal act on the right target. The target node should still list files added through the code model, and still offer the same linker and export settings pages in the same order.

At the moment the target item builds its child list from the target's source groups. It then asks the code model proxy for a change set for the target (TryGetChangeSet) and appends any AddedFiles as extra item descriptors. Its settings list creates the linker and the exported public and interface pages through the short TargetSettingsObject name. The resource-directory problem starts in the discovery object's CreateReference. It fills the reference with the found paths, Recursive and Directories. ResourceDirectoryItem, however, reads the reference's a for its name and its c as the target when it looks up target settings to remove a directory. So the discovery must keep the ResourceDirectoryReference and the CodeModel.Target it was built for, and pass those two on in a new reference type that the item is rewritten against.

This file mostly has to follow that reshaping. The proxy accessor I call becomes g2, and the collection of added files on its result becomes c. Those names are unclear, but they are what the proxy now offers, so I use them as they are. I keep the null-propagating count check, so a missing change set or a missing collection still adds nothing. The nested settings pages are probably ambiguous under the short TargetSettingsObject name once the other types move. Qualifying them with the full namespace fixes that at the point of use, without reshuffling usings and possibly shadowing something else in the file. Nothing about the order of the pages changes.

A test should check several things. A resource-directory node takes its label from the directory definition. Removing it edits the owning target's settings and, when a directory list exists, requests the configuration file update before refreshing the project. Settings that have no directory list cause no removal and no reload. Files added through the code model still appear under the target, and a null change set adds none. The linker, public and interface pages still follow the advanced build page.